Two model instances deserialized from identical JSON that carries extra, unmapped properties never compare equal, and their hash codes differ. Equality and hashing should treat the extra JSON data by value, so models behave correctly in comparisons, sets and dictionaries.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately built instances only match when both sides are null. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash of a dynamic wrapper object, so equal payloads hash differently. The `SymptomId` comparison already uses `SequenceEqual`, so value semantics are clearly intended and the extra properties are the odd part out.

Rather than compare the wrapper object, I'll compare the backing `_jsonExtensionData`. For equality I'll use `JToken.DeepEquals`, which handles nested values and the case where both sides are null. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, so the hash agrees with deep equality. I'll keep the existing `AdditionalProperties != null` guard around the hash. That guard reads the property, so I should still check that it stays non-null whenever extension data exists, or equal objects could end up with unequal hashes.

The same pattern repeats across the model classes, except one that also falls back to `AdditionalProperties.Equals` after the reference check, so each one gets the same treatment. A test should check three things: two instances deserialized from the same JSON with extra fields are equal and have the same hash, different extra values make them unequal, and instances with no extras still compare equal.